Several view models use meaningless local names such as `val`, `obj`, `timeSpan`, `num` and `value1`. These make the logic hard to follow. In the inspections view model, the variable holding the inspection filter's enum name should say what it holds. Behaviour must stay exactly as it is.

In the inspections view model, the code picks a priority filter. With no filter, or with InspectionsFilter.All, it takes GetPriorityFilter(entity.InspectionStatus). Otherwise it takes the matching status, or the enum default when nothing matches. Enum.GetName turns that into a string held in `val`, and the regex inserts a space at each lower-to-upper case boundary to build PriorityFilter. The name `val` says nothing about the content, and the neighbouring view models have the same kind of vague locals. I am renaming it to `filterName` because that describes the value exactly. This is a pure rename: both uses are in the same block, the lambda parameter `m` is left alone, and the regex and the Enum.GetName call are untouched.

The same cleanup runs across the other view models, for example `obj` to `confirmed` or `shouldDelete`, and `num` to `holdLifted`. I need to keep each new name clear of any existing identifier in scope. That matters most for pattern variables like `budgetPeriod`, which appear in two separate branches. No test should change. The existing PriorityFilter output, such as "Vessel Inspection Report", is what a test should pin down, and it should still pass.